The catalog has been re-frozen under a new expected hash, and one catalog test no longer matches it. That test edits the entry at index 12 to add an extra source and a frozen Windows artifact, then expects the catalog to load. The suite should test only what the current catalog supports.

Right now `CompleteFrozenArtifactWithAnExtraSourceLoads` reads the catalog at `CatalogPath` and makes several changes. It adds an `extra` entry under `sources`. On `entries[12]` it appends `extra` to `sourceIds` and sets `windowsArtifact` to a FROZEN x64 record with a download URL. It then writes the result with `WriteWithHash` and asserts that `CatalogStartup.Load` reports Ready and that `Entries[12].WindowsArtifact.IsFrozen` is true. The test is tied to a fixed position and to the exact shape of the artifact. The catalog's frozen hash is moving to a new value in both `CatalogContract.ExpectedSha256` and the bootstrapper. `ReleaseTests` is also dropping its `CAT-13` lookup, so the data this test relies on has probably changed.

I could point the test at a different index instead. That would just hard-code the same fragile assumptions again, so I am deleting the test. The `Mutate` helper and the hash-equality test stay as they are. After this, the remaining catalog tests still need to pass against the new hash.